The signer's tests only check how the main program's API changes the date and number of a legal act. Nothing checks locking and unlocking a package through the calls the main program actually uses, BlockZipxAPI and UnBlockZipx. A regression there would go unnoticed. That matters because a frozen project must stay frozen, and a second lock on a package that is already locked must be refused. I want coverage that creates a project package, locks it, confirms it is frozen, confirms that a repeated lock is rejected, unlocks it, and confirms it is editable again.

The MetadataUpdaterTests class currently holds a single fact about ChangeDateAndNumber. Its summary describes only that job. Its constructor checks that the configuration controllers are registered and creates a temporary directory, and Dispose deletes that directory. The class never touches SignZipxController's locking entry points. BlockZipxAPI takes a path and a boolean, which I pass as false. UnBlockZipx takes just the path. Both return a bool, and the test needs to pin down what those results mean.

I am adding a second fact to this class rather than creating a new class. It needs the same "ConfigFile" collection, the same registration guard and the same temporary directory. I widen the summary to name all three API calls. The test builds a project-status uchwala mark with LegalActController.CreateLegalActMark and creates the package with ZipxFileController.Create, disposing it at once. It then calls BlockZipxAPI and expects true. After reopening the file, both zipx.IsFrozen and the Mark.IsFrozen loaded through IZipxConfigurationControllerSingleton should be true. I check both because the package flag and the configuration mark could drift apart.

The important edge case is locking twice. A second BlockZipxAPI on an already frozen package should return false and leave the package as it is. After UnBlockZipx returns true, reopening should show IsFrozen false. I only assert the package flag after unblocking. Whether the mark's own flag is cleared as well probably deserves a look, but I won't assert it here.

These API methods probably report progress or errors through the static SignZipxAPIMessageNotifyEvent. If nothing is subscribed, raising it could throw, or the signer might fall back to showing UI, which would break a headless test run. I subscribe a no-op static handler in the constructor and unsubscribe it in Dispose, so no handler leaks into other tests in the collection. The handler's signature has to match the event's delegate: MessageType, string and Exception. I qualify MessageType with the VELVENEX.ZipxSigner namespace because that is where the type lives.